The shop open/close test is brittle. It keeps a handle to the shop button from before the shop opens and also checks the button's world scale, which is not the shop's concern. After closing, the test should only confirm that the live button is back where it was.

Right now the test caches `button` as the transform of "ShopButton" before clicking "ShopButtonButton". After "CloseButton" it makes three checks on that button: `GameObject.Find("ShopButton")` is truthy, `button.position` equals `at`, and `button.lossyScale` is `Vector3.one`. Holding the old transform across the shop's lifetime means the test may not check the object that is live at the end. If the button is probably rebuilt or swapped while the shop is open, reading the stale handle fails for the wrong reason. Looking the button up again by name after closing checks the real object, so I'll only keep `at` as a `Vector3`.

The separate truthiness check is then redundant. A missing button makes the fresh lookup throw, so the test still fails, though with a less descriptive message, which I accept. I'm dropping the `lossyScale` check too. The press-scale effect on "ShopButtonButton" is now tested directly with `ButtonScaleFx` pointer down and up, and a world-scale check here would break from any parent scaling. What this test should still pin down: the shop is visible and `FingerGestures` is disabled while it is open. After closing, the shop is hidden, the button sits at its original position, and gestures are enabled again.